The generated IDL struct classes build their Encode, Decode and Clone results in a throwaway local variable and then return it on the next line. This adds noise across many files and uses inconsistent variable names. Each method should return the new object directly, with unchanged behaviour.

Right now InterfaceIpSettings.Encode builds a JsonObject from an initializer into a local named json and returns it. Decode does the same with a local named obj. The local adds nothing: nothing is done between construction and return. The same pattern shows up across the struct classes, such as EthLinkMode, ServiceSettings, Request, Response and IpRoutingSettings_3_0_0. The local's name varies from class to class (result, _json, value, clone, p_jsonObj, p_struct), so the code reads less uniformly than it should.

I'll return the initializer expression directly in each Encode, Decode and Clone. That keeps the field list, casts and nested Encode and Decode calls exactly as they are. This is purely a readability change, with no change in evaluation order or semantics. Any other struct files that follow the same pattern should probably get the same treatment. A round-trip test on InterfaceIpSettings, encoding and then decoding and comparing fields, would confirm that nothing shifted.